Several view model commands and properties are misspelled. Commands meant as "tapped" handlers are called "Tabbed", for example LoginTabbedCommand, CloseTabbedCommand, ShowInvoiceTabbedCommand, LinkTabbedCommand and Button01TabbedCommand. The split-section flag is called ShowSplitt. In an app that also has real tabs, "Tabbed" is misleading, and the typos spread into bindings and the app-session tests. These members should be renamed to the intended spelling across view models, views and tests, with no change in behaviour. The names should then say what they do: react to a tap, or show the split section.

Today the TransactionViewModel exposes ShowSplitt as an observable property. It is set true only when the transaction status is "5" and false for the other branches. The view model also has a relay command, ShowInvoiceTabbedAsync, whose can-execute method is ShowInvoiceTabbedCommandCanExecute. That method returns ShowInvoicePdfEnabled, and the property's NotifyCanExecuteChangedFor attribute points at ShowInvoiceTabbedCommand. Other view models follow the same "Tabbed" pattern: login, news, cashback, error, status and rewards. The tests, including this invoice-scan test class, call those generated command names directly.

The cause is plain misspelling. "Tabbed" was written where "Tapped" was meant, and "Splitt" has a doubled t. The names come from the CommunityToolkit source generators: the command name is derived from the method name, and the property name from the backing field. So the fix is to rename the methods and fields themselves, not to add aliases. I rename ShowInvoiceTabbedAsync to ShowInvoiceTappedAsync, which yields ShowInvoiceTappedCommand. The can-execute method and the nameof reference in NotifyCanExecuteChangedFor must follow. Otherwise the generator wires the notification to a command that no longer exists, or the build fails on nameof. The field _showSplitt becomes _showSplit, giving ShowSplit.

Keeping the old names as obsolete wrappers would only preserve the typo. These are internal app view models consumed by the app's own XAML and tests, so a clean rename is better. The risk is in places the compiler does not check. XAML bindings that refer to ShowSplitt or any *TabbedCommand by string would fail silently at runtime. I still need to search the views for those binding paths and update them. The same applies to any string-based references in navigation or styles.

The other view models' Tabbed methods (LoginTabbed, CloseTabbed, LinkTabbed, Button01Tabbed) need the same treatment so their generated commands become *TappedCommand. The AppSession helper and the test classes for start/login, news, Ralvavex, rewards and invoice scan switch to the new names. In this file that means the login helper, the error-dialog closes, the invoice PDF tap and the split assertion on the parent transaction.

For verification, the existing end-to-end tests already cover the behaviour. Login still reaches "//Tabs/" after the renamed login command. Closing the documents error dialog leaves a single PDF or two JPEGs as before. The renamed invoice command still opens a stream starting with "%PDF". A parent transaction with two child transactions still reports ShowSplit as true. If any binding was missed, the UI-driven parts of these tests should show it.